In LevelDownloader, the check for whether every bundle in the level bundle lists is already in the dictionary reports success as soon as any one bundle is present. It should report true only when all of them are present, so callers do not move on while bundles are still missing.

IsAllBundlesExistInDictionary walks every id in every level of _allBundleIdList and folds the result of IsExistInDictionary into a bool. That bool starts false and is ORed. So the method returns true if any single bundle is in the dictionary, and false for an empty list. The existing comment even says so. The method's name promises the opposite. Any caller probably treats true as "everything is downloaded" and can go ahead with bundles still missing.

The fix is to start the accumulator at true and AND each lookup into it, and to update the comment to match. That gives a proper "all" check, and an empty list (no levels, or levels with no bundles) now counts as true, which is the usual meaning of vacuous "all". I keep the plain nested loop with no early return so the method's shape stays the same. Breaking out on the first miss would also work, but it is not needed for correctness.

A test should cover four cases: all bundles present gives true, one missing among several gives false, none present gives false, and an empty list gives true. Callers that depended on the old true-for-any or false-for-empty behaviour still need a look.